Hot link menus misbehave in two places. Master tool hot links are shown or hidden according to the conditions permission, when they should follow the master tool update permission. Category and group menu entries also target options of every object type in the group, not just their own type. Both should be scoped correctly.

When hot links are filtered, the MasterTool case checks permMatrix at Permissions.Conditions_master_tool. That is the wrong gate. Users who can edit master tool conditions but cannot update the master see the link, and users who can update the master but lack the conditions right lose it. The check should use Permissions.Update_master_tool_update_master. I still need to confirm that this is the permission the master tool hot link action actually needs.

In the menu building code, the loop goes over typeGroup.GroupBy(hl => hl.ObjectType), but categoryTargets is built from the whole typeGroup. So each object type's submenu passes targets of every object type in the group. The fix is to build it from objectTypeGroup, so a category or group choice under one object type targets only that type. The existing comment says every type is meant to be passed, so I'll rewrite it too. A test should check that a mixed-type group yields per-type target lists, and that master tool hot link visibility follows the update permission.